The organization provider still uses throwaway names that hide what the values mean. The synthetic "ALL ORGANIZATIONS" entry that goes into the assigned-organizations cache is held in a variable called `temp`. In `GetOperatorsDefaultOrganizationGuid`, the flag for whether the operator belongs to the master organization is called `test`, and the single fallback organization is called `assignedOrgs`, which reads like a list. These names slow down anyone reading the default-organization logic. I want descriptive names here, with behaviour left exactly as it is. This goes with similar naming cleanup in the user provider and the door view model.

The cache refresh builds an `Organization` with the fixed guid 1111…1111 and the name "ALL ORGANIZATIONS". It adds that entry first and then adds the real list, so a real organization with the same guid would replace it. The entry is stored in `temp`, which says nothing about it, so I'll call it `allOrganizations` to match its display name. In `GetOperatorsDefaultOrganizationGuid`, `test` holds whether any assigned item has the master guid, and the comment right above it already says so. Renaming it `isInMasterOrganization` makes the `if` read on its own. In the other branch, `assignedOrgs` is the result of `FirstOrDefault`, the first cached organization that is not the synthetic guid. It is one organization or null, never a list, so `assignedOrganization` fits better. It also no longer shares its name with the `assignedOrgs` collection used in the refresh code, which was confusing.

This is only a rename inside method scope, so nothing outside these methods needs to change. I'm deliberately not doing more here. I could pull the repeated `Guid.Parse("11111111-…")` into a named constant, or replace `Where(...).Any()` with `Any(...)`. Both would be reasonable, but they go beyond renaming and would make this cleanup harder to review. I'll leave them for a separate pass. I'll keep the comments as they are, because they describe behaviour that isn't changing.

Behaviour must stay the same. An operator in the master organization with no selection, or with the synthetic guid selected, still gets `masterGuid`. Any other selection is still returned unchanged. An operator outside the master organization falls back to the first real assigned organization. If no such organization exists, the code never assigns `returnVal` in that branch, whatever its starting value is. Existing tests for these cases should pass unchanged. If they don't exist yet, tests for the empty selection, the synthetic selection, a concrete selection, and the no-organization case would pin this down.